In side-scrolling roguelite levels, once a section slice runs out of spawn points but still has budget left, further enemies appear at the world origin. Enemies should only ever come in at spawn points. A slice with no spawn points should spawn nothing.

Inside the per-slice spawn loop, I pick a random affordable enemy and take spawnPositions.FirstOrDefault() as its position. The loop keeps going while sliceBudget > 0, capped by the iter counter. Nothing ties it to the spawn positions left. When the list is empty, FirstOrDefault returns the default Vector3 and the enemy lands at the origin, far from the level. A slice with no spawn points at all does the same on its first pass.

The simplest fix is to stop spending once the list is empty, by adding spawnPositions.Count > 0 to the while condition. I prefer that to checking for a default vector inside the body, because a real spawn point can sit at the origin. I leave the iter cap in place for the case where nothing is affordable, and I correct the comment so it no longer claims the origin fallback.

A test should put spawn points in some slices and not others, walk into the first section, and assert that every enemy stands exactly on a spawn point.